Several commands in the add-in merge the current selection before working on it: drawing the one-line and two-line diagonal headers, and placing a component type into the selected cells. Clearing a selection unmerges it again. Today the merge and the unmerge go through different calls, so the behaviour is not uniform across these commands. The merge and unmerge should be handled in one consistent way wherever the add-in touches the selection, so the result is predictable and the code is easier to reason about.

In the two diagonal-header handlers I read the selection's Left, Top, Width and Height, and work out line endpoints from them. Then I call Globals.ThisAddIn.Selection.Merge() and add the line shapes and text effects over the merged area. Component placement also calls Merge(), while clearing calls UnMerge(). I want every one of these to set the Range's MergeCells property instead: true to merge, false to unmerge. That gives one symmetric idiom, and it is the same state I would read back to check whether a range is merged. Setting MergeCells to true should act like Merge() with no Across argument, so the merged block stays a single area and is not merged row by row. My reading of Excel's object model is that both forms give the same merged range here, though I still need to confirm that. It is also why I prefer this to keeping Merge() and adding an argument: the property form has no optional arguments to get wrong.

The geometry is read before the merge, so the line endpoints keep their values. One edge case is a selection that already holds values. Excel keeps only the upper-left value and may show its alert the same way as before, so I am not changing that. The same substitution has to happen in the component-placement and clear paths, and any other Merge() or UnMerge() call in the project still needs a look. A test should select a multi-cell block, run each header command, and check that the block's MergeCells is true and that the line endpoints match the pre-merge bounds. It should then clear the block and check that MergeCells is false.